Remove Duplicates has two problems. With "Attachments" ticked, two mails that differ only in their attachments are still treated as duplicates, so a mail that carries an attachment can be removed. During a long run, the worker thread updates the progress bar, the window title and the button directly, and shows the result box itself. On a large folder, such as 1,500 copies of one mail, the window may not behave properly while this happens. Comparing attachments should tell mails apart by what they actually carry. Every run should reach its result message with the window staying responsive, and a Stop should not be overwritten by late progress.

The deletion loop runs on thDelete, not on the window's thread. It sets progressBar.Value to 0 at the start and updates the bar and this.Text after each removal. At the end it fills the bar, shows the MessageBox, and resets the bar, btnRemove.Text and the title. All of this happens from the worker thread. These calls probably only work because cross-thread checks are switched off. That still needs a look in this form, since the contacts form does switch them off. The attachment key is olMI.Attachments.ToString(). On a COM collection this is probably the same text for every mail, so the key never separates anything.

For attachments, I build the key from the count followed by each file name, separated by semicolons. The Outlook collection is indexed from 1, so the loop runs from 1 through Count. A mail with no attachments yields just "0", and it can never match a mail that has one attachment. Comparing by file name is weaker than comparing contents, but it is cheap and it fixes the reported case.

For the window, I move every write to a control into Invoke, so the window's own thread makes it. That covers the initial reset, each progress step and the whole closing block, including the MessageBox. The box is then owned by the window's thread, and the worker blocks in Invoke until the box is dismissed. I use Invoke rather than BeginInvoke so the updates stay in order and the closing block runs after the last step. Each progress delegate first checks whether btnRemove.Text is still "Stop" and returns if it is not. A step that is queued after the user presses Stop is therefore dropped, and the value it would write is computed beforehand on the worker thread. Reads such as the checkbox states stay on the worker thread. The contacts form needs the same treatment, and its comment about cross-thread calls must now say that only reads stay direct.

The tests can no longer answer the result box from another thread while the test thread sleeps. They have to pump messages while they wait. The polling loop that waits for progress should also pump. The tests should pin down several things: a run over 1,500 identical mails finishes with "1499 duplicates removed." and leaves one mail, and mails whose attachments differ are kept until a real match appears. The Stop tests should press the button rather than set its text.